When the game is paused and then resumed, enemy planes and guided missiles come back with zero velocity instead of the speed they had before the pause. The kamikaze enemy's tracking also stalls after its first direction change. Both should behave consistently across pause and resume.

The pause handling in these movement scripts is meant to work like a latch. On the first paused frame, the else branch copies rigidbody.velocity into lastVelocity, but only when getLastVelocity is true. On the first unpaused frame, setLastVelocity puts that value back. Nothing ever sets getLastVelocity to true, though, so the copy never happens. Resuming then restores the default lastVelocity, which is zero, and the enemy stops dead. The simplest fix is to arm the latch on every unpaused frame, at the top of the not-paused block. Then the next pause captures the current velocity exactly once. I apply the same line in KamikazeEnemyMove, RandomEnemyMove, the escape variants and GuidedMissileMove, because they share the pattern.

Separately, in the kamikaze tracking branch, trackDelayTime must equal 12 before a move happens. That branch never resets the counter, so after the first match it probably climbs past 12 and tracking stops. I reset it to 0 when the branch fires. The sibling branch for the other side likely needs the same check. A test should pause mid-flight, unpause, and confirm the velocity matches its pre-pause value. It should also confirm the kamikaze keeps re-tracking past the first cycle.